The print agent's host-facing interop class is a shell. Initialize returns true without doing anything, Start and Stop are empty, and the BeaconServer and AssetManagement properties return null. As a result, a host that loads the agent through this class gets no logging, no settings, no job tracking and no upload processing. Tracker calls such as Ping and PostJob have nowhere to go.

This class should bring the agent fully up and down. It should report a real initialization result to the host and hand out working beacon server and asset management objects, so that print jobs are actually captured and posted.

Today Initialize ignores its IKeyValueBag and always reports success. Start and Stop do nothing. BeaconServer and AssetManagement return null. The host therefore believes the agent is running when nothing has been set up. The reworked BeaconServer.PostJob now relies on SettingsManager.Instance.Settings and JobParser, so settings must be loaded before any job arrives.

Initialize needs a strict order. Default logging comes first, using LocalConfig.Current.LogsPath, so later steps can log. Next come the asset management settings and the registration of the uninstall and remote log transfer actions. The remote log transfer action needs PrintAgentController.LifetimeEvents. Then SettingsManager loads from the local cache. Last, PrintAgentController.Initialize(settings) runs, and its result is returned so the host sees a real failure instead of a blanket true. Start brings up the controller and JobUploadProcessing, refreshes the SNMP settings, and only then raises the service-starting event. Stop raises service-stopping first, so listeners run while the controller is still up, and then stops the controller and the upload processing.

For the two properties, I create the object lazily on first access and cache it in a field. This avoids building the beacon server or asset manager before the host asks for them, and each later call returns the same instance. The null-coalescing assignment is not guarded against concurrent first access, so that still needs a look if the host can call from several threads. DeviceMonitor keeps returning null. The Evritro schema and utility usings become unused and can go.

Tests should check three things. Initialize must pass through a false from the controller. Repeated reads of BeaconServer and AssetManagement must return the same non-null object. The lifetime starting and stopping events must fire at the right points around Start and Stop.